The REST helper mangles request parameters. Keys and values are placed into the GET query string and the POST body without URL-encoding, so a value containing "&" or "=" changes the meaning of the request. POST bodies are sent as ASCII, so any non-ASCII character arrives as "?". POST requests also declare no form content type. Error responses are never released after they are read. Parameters should arrive exactly as given, in any language, and error handling should clean up after itself.

Today generateParamString joins each pair as "key=value" with "&", inserting item.Key and item.Value raw. Both the GET branch, which appends the string after "?", and the POST branch, which writes it to the request stream, rely on that string. So the fix belongs in the builder. I'll pass both key and value through Uri.EscapeDataString, with a null value turning into an empty string rather than throwing. That way the two methods are fixed together. With an empty parameter set the GET URL still ends with a bare "?", which I'm leaving alone, and the stale comment there needs to say the parts are now encoded. For POST, the builder output is pure ASCII after escaping, so the encoding of the bytes hardly matters. I'll still switch to UTF8.GetBytes so intent is clear and nothing can silently become "?". I'll also set ContentType to application/x-www-form-urlencoded so servers parse the body as form fields.

Separately, in the branch where the error response is read for its body and return code, errorResponse is never disposed, which holds the connection. Wrapping those two calls in a using block releases it. Tests should check that values containing &, =, spaces and non-ASCII text round-trip for both GET and POST, that a null value becomes "key=", that the POST content type is set, and that the error path still reports the body and code.